The hand-ranking code that picks the best five cards for straight flush, four of a kind, full house, flush, straight, three of a kind, two pairs, one pair and high card is hard to read. Its locals have names like tmp_list1, tmp_list2, tmp_list3, uu, ll, gg, vv, iii and vall, which say nothing about what they hold. This makes the code hard to review and risky to fix. I want every local in these methods to have a name that says what it is, so the logic can be followed. The hands each method returns must not change.

Most ranking methods follow the same pattern. They fill a Hand used as an accumulator, scan the value-sorted cards downward with a counter, and often set a boolean when a pattern matches. The names tell a reader none of this. tmp_list2 is the accumulator in four(), full_house(), flush(), three(), tow_pairs() and one_pair(). In calc_stright_flash() the same name holds the per-series subset, and in calc_stright() it holds the deduplicated list. tmp_list3 is the output in one method and the sorted input in another. ll means "is a run" in some places and "found" in others. You have to read each method from scratch before you can trust any comment beside it.

I will rename only. The accumulator becomes result wherever it becomes the return value. The per-series hand in calc_stright_flash becomes seriesHand. The deduplicated list in calc_stright becomes distinct. The list in high_cards becomes sorted, and tmp_list1 in stright_flash and stright becomes cards. The window-top counter becomes top, the flag becomes isRun or found, and vall in three() becomes tripleVal. Plain scan counters become i, with j for an inner loop. I considered a deeper cleanup, such as merging the two straight scanners or pulling out a shared "add kickers" helper. The code invites it, but mixing that with renames would make behavior drift hard to spot in review. Renaming first gives a clean base for any later fix.

The main risk is C# scoping when I reuse i. In calc_stright_flash, the loop that fills seriesHand and the loops under top are siblings inside the series loop, not nested in each other, so declaring i in each is legal. In four(), flash(), tow_pairs() and one_pair(), the inner loop needs j because it sits inside a loop that already uses i. In full_house() the two i loops are sequential, so that is fine.

Some lines change the loop variable by hand, and they must keep pointing at the same variable. In calc_stright, the gap skip assigns the inner index to the outer window counter, which now reads top = i. In tow_pairs, the extra decrement of the outer counter becomes i--. I'll check that neither is accidentally bound to an inner loop.

Nothing outside these methods should change. The public signatures of stright and the private ones keep their names and parameters, including the Cards parameter of the calc methods. I'll leave the existing misspellings in method names (stright, flash, tow_pairs) alone, because other code probably calls them. The comments that mention the old counter in calc_stright need the new name so they stay accurate. Some oddities are not in scope for a rename and need their own look later: one_pair() calls this.three() and ignores the result, and high_cards() catches every exception.

To pin this down, a test should record the exact card lists each method returns for a fixed set of hands, both before and after, and compare them. The set should include: an ace-low straight and an ace-low straight flush; a straight with a gap so the skip in calc_stright fires; a run of six consecutive values, which must give the top five; four of a kind at the top and not at the top, to cover both kicker branches; two triples forming a full house; a flush with more than five suited cards; and hands with fewer than five cards for one_pair and high_cards.